When a control point sends several UPnP control actions to a renderer in quick succession, for example SetAVTransportURI followed immediately by Play, each request goes out on its own connection. The renderer can receive them in the wrong order, so Play may arrive before the new URI is set, and playback fails or plays the wrong track. Control actions sent through the SOAP request path should reach the device in the order they were issued. Get queries should not be held back by this.

Right now SendAsyncRequest builds an HttpWebRequest with MakeSoapRequest, sets the timeout and hands it to AsyncSOAPSender.ReadAsync. That is fire-and-forget: ReadAsync begins the response, registers a timeout wait and returns. Two actions sent back to back therefore race on separate connections, and nothing makes the second wait for the first. To order them I need to know when a request has finished, so ReadAsync has to return a Task. That task completes once ReadComplete or ReadFail has been raised, including the timeout path that aborts the request. Each of the three exits already guards with Interlocked.Exchange on Finished, so the completion source is set exactly once. I use RunContinuationsAsynchronously so the next send never runs inline inside the previous one's event handler.

In this class I move the body into a SendRequest function that returns that task, or Task.CompletedTask when MakeSoapRequest gives Nothing. I keep a single chain, ControlActionsInOrder, and extend it under a lock on AsyncSOAPSender. If the chain is already complete, the action is sent at once on the caller's thread, so the common single-action case behaves as before. Otherwise I ContinueWith and Unwrap, so the link completes only when the reply to the inner request arrives and not merely when it was dispatched. I considered serialising every request, but Get queries such as polling position should not queue behind slow control actions. So anything whose local name starts with "Get" bypasses the chain. A failed or timed-out action still completes its task, which means the chain never stalls.

A test should send two non-Get actions against a slow responder and check that the second request starts only after the first has completed or timed out. It should also check that a Get action goes out immediately while control actions are pending, and that a Nothing request does not block the queue.